In the input-validation routine of the OptGraph3D form, the eight local integers that receive the parsed origin offsets are spelled with a letter "o" (Xo_1 through Xo_4, Yo_1 through Yo_4). The text boxes they read from and the error messages they raise use a zero (textBoxX0_1, "X0_1 is abnormal."). The mismatch makes the code harder to search and easy to misread. The locals should follow the same X0/Y0 spelling as their controls and messages. Parsing, validation order and user-facing behavior must stay exactly as they are.

Right now the validation method declares Xo_1 to Xo_4 and Yo_1 to Yo_4 next to the other locals (Xmax, Azimuth1, Zenith1, Interval and so on). It then fills each one with int.TryParse from textBoxX0_1 through textBoxY0_4. When a parse fails, it shows a MessageBox such as "X0_1 is abnormal." and returns false. So the controls and the messages use zero, and only the locals use the letter o. Searching for "X0_1" finds the text box and the message but not the variable. Since an "o" and a "0" look almost the same in many fonts, a reader can easily believe they are all one name when they are not.

The fix is a pure rename of those eight locals so they match the spelling everywhere else. I'm not touching the text box names, because they are probably referenced in designer code and event wiring, and the messages already say X0/Y0. Renaming toward the existing convention keeps the change within this method. I'm also leaving the validation alone. I won't fold the repeated TryParse blocks into a loop or helper, because that would change structure for no functional gain and would make a naming cleanup harder to review.

The new names X0_1 and Y0_1 are legal C# identifiers because they start with a letter. The main risk is a clash: a field, property or other local already called X0_1 or Y0_1 that the renamed local would shadow or collide with. Before renaming I need to check the rest of the class for such members. Inside this method, only the declarations and the eight out arguments use the names, as far as these lines go. The locals may be used later in the method, for example after all checks pass, and every such use must be renamed too or the build fails. I'll search the whole method for "Xo_" and "Yo_" so none is missed.

Nothing outside the method should need to change, because these are locals and their names are not visible to callers. The text boxes, the message strings, the TryParse calls and the return false paths all stay the same. The order of the checks stays the same, so the first error a user sees for a bad entry does not change either.

A test only needs to confirm that behavior is unchanged. Each of the eight fields with non-integer text should produce its own "X0_n is abnormal." or "Y0_n is abnormal." message and a false result, and valid integers in all of them should let validation move past these checks. A clean compile is the main guard here: a stale Xo_ or Yo_ reference would fail to compile rather than fail silently.